The HUD's goal-and-restriction update code and its level-complete handler are hard to read. The locals have meaningless names: `levelData2` holds the player's progress so far in the current level, `num2` is the seconds remaining, and `b` is the time or moves left when the level ends. Anyone tracing how remaining goals, the countdown colour or the end-of-level tick are computed has to keep decoding these names. Please give these locals descriptive names so the intent is clear. On-screen behaviour must not change at all.

Right now the update method and `OnLevelComplete` each pull two `LevelData` objects from `GameController.Instance`. One is `levelData`, the level's targets. The other is `currentLevelAchievments`, stored in a local called `levelData2`. Every goal value is worked out as a target minus a progress value, and it is usually clamped with `Mathf.Clamp`. Examples are the lines-burned goal, the points goal, the steps goal, the per-object conditions and the time or step restriction. With one side called `levelData` and the other `levelData2`, the subtraction reads as two of the same thing, when it is really "required minus achieved".

The fix is to rename the locals. `levelData2` becomes `achievements`, since it holds `currentLevelAchievments` and that is what it represents. I'm not keeping the misspelling in the local name. The field itself belongs to `GameController`, so I leave it as it is. `num2` in the time branch becomes `seconds`, which matches the `steps` local already used in the moves branch right after it. In `OnLevelComplete`, `b` becomes `left`, because it is the amount of time or moves left that gets handed to `Time_MovesTick`. I could have renamed `levelData` to something like `targets` for symmetry, but it is already meaningful. It also matches the `GameController` member it comes from, so I keep the change to the names that are actually opaque.

The change has to be mechanical, so I'll check each use carefully. The update method has several uses: the initial goal creation (burn, points, steps, and the `objectsCondition` loop, which reads both the name and the amount from the achievements object), the refresh loop that recomputes `component.Value`, and the restriction block. In the refresh loop, the inner `for` is bounded by the achievements' `objectsCondition.Count`, while the creation loop is bounded by `levelData.objectsCondition.Count`. That asymmetry already exists, and I'm not changing it here. The bound has to move to the new name unchanged. The colour thresholds for time also stay exactly as they are: yellow for more than 5 up to 10, red for 5 or less, green otherwise. The thresholds for steps stay too, with yellow for more than 3 up to 5.

In `OnLevelComplete`, the ordering matters. The steps branch runs after the seconds branch and overwrites the value if both are set. `isTime` is set only in the seconds branch. The coroutine starts only when the remaining amount is greater than zero. All of this stays the same under the new names, and the coroutine is still assigned to `movesTick`.

Nothing outside this class should be affected, because these are all method locals. No signature, field or serialized member changes, so Unity inspector bindings and other callers aren't touched. The one thing to watch for is a name clash with an existing field or parameter in the same scope. `achievements`, `seconds` and `left` should be checked against the class's members. `seconds` is local to the `if` block in the update method, just as `steps` is local to its `else if`, so they can't collide with each other. The compiler will confirm all of this.

Because this is purely a rename, a test should confirm that behaviour is identical, not that something new happens. I'd want to check a few things with a level that has line, point, step and object goals and a partly filled achievements object. The goal counts shown should equal target minus progress, clamped at zero. The restriction label should pick the same colour at the threshold boundaries, 10, 5 and 3. `OnLevelComplete` should start the tick with the same remaining value, and with `isTime` set correctly for a level limited by time and one limited by moves. It should not start the tick when nothing is left.